Two world map problems need fixing. First, opening a stage's briefing and backing out with Escape leaves the description text area in the stage box a different height than before, so the box drifts in size each time it is used. It should come back exactly as it was. Second, when a path line is drawn to the next stage and that stage does not sit straight along one axis from the previous one, the line should still end on the stage, the stage should stay where it is, and that stage should become selected with its briefing open, just as it is for straight paths.

The world map tests already cover unlocking, briefing text and mission rows, and a straight line from Stage1 to Stage2 at local (3,0). They never check the description area's RectTransform, and they only try a node lying on an axis. The briefing flow probably resizes TextDescription to fit the stage text and never puts it back on Escape. The line drawing probably steps along x or y separately, so a diagonal target is missed or the node gets snapped, and the step that selects the node never runs. I still need to check both spots in the map code before changing them.

For the box, I would rather restore the stored size on close than recompute it on open, since recomputing would keep the drift. For the line, DrawLineOverTime should move toward the real end point and finish by calling the same selection used for straight lines, not a second copy of it. Then any off-axis path behaves like a straight one. Edge cases: a zero-length line, and a node whose local position has fractions such as (2.1,1.4). The end test must be an exact position match, not a rounded grid point.

In the first test I will read the sizeDelta.y of TextDescription after moving focus to Stage1 and before pressing Return. After Escape I will assert it is the same value, and I will fetch the box earlier so both reads use one Transform. In the second test, after Escape I will move stage2 to (2.1,1.4) and save its world position. I will call DrawLineOverTime with stage1's parent, the map's lineMaterial, stage2 and the map, then settle. The test checks that stage2 has not moved and that the status reads focus Play with The Tower's briefing.